Two spawner problems need fixing. Calling Spawn again while a spawn is under way wipes the current spawn data mid-spawn. Spawning an enemy whose prefab is not yet in the asset cache throws a missing-key error. Both should just work without crashing or losing the spawn in progress.

Spawn starts by setting _currentSpawnData to null and then recomputes the next wave. It does this even when the spawner is already busy, so a second call during an active spawn clobbers the data the first spawn still relies on. The spawn path that takes spawnData already returns early when IsSpawning() is true. The simplest fix is the same guard at the top of Spawn, before anything is reset. That leaves the in-progress data and state alone. The force flag does not bypass the guard. I think that is correct, because forcing should pick a wave, not cut short an active spawn.

The other problem is the lookup of AssetLoading.Instance.EnemyPrefabs by the RuntimeKey string. If that prefab was never preloaded, the lookup throws. When the key is missing, I load the asset synchronously with LoadAssetAsync<GameObject>().WaitForCompletion() and add it to the dictionary, so later calls hit the cache. This blocks the frame, but only once per prefab. That is acceptable compared with reworking the spawner to be asynchronous. Tests should cover two cases: a second Spawn during spawning leaves _currentSpawnData unchanged, and spawning an uncached enemy populates the cache and goes ahead with the spawn.